In the mail depot view, the grid for a category does not yet show the mails that still need a decision. Users voting on a category need to see that category's suggested, awaiting-vote and conflicting mails, newest first, so they can work through them.

The view already has GridDataLoaded, which binds store.QueryResult.Rows to gridControl, and a Store_QueryCompleted callback. What is missing is a way to issue the query for one category. I build a TRoAcsQuery as a fresh query. It has an empty query string, no storages and no deputy addresses, only the given category GUID, and excludes deleted mails. I show the loading indicator before calling store.Query so the user sees work in progress until the callback binds the rows. The state filter covers suggested, conflict and waiting-for-vote, sorted by "date" descending.

The sets_* state names I use are new aliases in TRoCategoryIdState. sets_WaitingForVote maps to csAwaitingVotes, sets_Suggested to csSuggested and sets_Conflict to csConflict, so the wire values stay unchanged. I fetch one page with up to 10000 rows and a 60000 response time instead of paging. Categories with more pending mails than that would be cut off silently, so that still needs a look. The callers that pass the category GUID still need to be wired up. A test should check that the query carries exactly the three states and the single category, and that the grid receives the returned rows.